The UPnP bridge test sets LastUsedDevice to a pseudo-terminal path, opens the controller, then writes the old value back and calls Save(). That persists settings to disk from inside a test. Tests should stop writing application settings to disk, so runs stay isolated and the user's real configuration is left alone.

Right now the test reads LastUsedDevice from controllerManager.ApplicationSettings and stores it. It then points the setting at pty + "-host" so that OpenController() connects to the fake serial pair, and asserts that the call succeeds. After that it restores the saved value and calls ApplicationSettings.Save(). That restore-and-save step writes settings to persistent storage in the middle of a test. If the test fails before reaching it, the pty path stays in memory. If Save succeeds, disk is touched anyway, with whatever other state Initialize loaded.

The test only needs LastUsedDevice set in memory long enough for OpenController() to pick it up. So I'll keep the assignment and the assertion, and drop the saved copy, the restore and the Save() call. Restoring in a finally block would still save to disk, which is the part I want gone. One thing I still need to check is whether OpenController or Initialize saves settings on its own. If either does, the disk write isn't fully gone. The Bind call that follows and the rest of the test stay the same.